In the combined daily reports listing, the cutoff variable is called todayWith10HoursOffset. The offset really comes from a configurable cutoffTime, so the name states a fixed 10 hours that may be false. It should be renamed to describe what it holds, so readers are not misled.

The method subtracts cutoffTime hours from DateTime.Now, converts the result to UTC, and then filters the query twice. The first filter keeps reports whose Date falls inside the selected month. The second keeps only reports whose Date is strictly earlier than that value. The problem is only the name: todayWith10HoursOffset builds in "10 hours", while the subtraction uses cutoffTime. The comment above already calls the value "the cutoff", so renaming the variable to cutoff matches the comment and the Where clause. Nothing changes in behaviour. The local-then-UTC order stays, the strict less-than stays, and the month bounds stay.

This is part of a wider naming cleanup in the project (dpored, OilDefermentQuery, _queryValue and others), so I keep it a pure rename. The variable is local, so nothing outside the method has to change. Existing tests of the cutoff filtering should still pass unchanged. It would be worth pinning that a report dated exactly at the cutoff is excluded.